The projectile code is full of explicit casts that the compiler already performs on its own. Examples are float casts on ints that are multiplied or divided by float literals, and byte casts on small instruction-ID literals in comparisons and `SendClientInstruction` calls. They make simple timing, fade and damage formulas harder to read and suggest conversions matter where they don't. I want this file, and the related projectile files, cleaned of these redundant casts. Gameplay must be exactly the same: the same catch-up frame counts, alpha curve, reflect damage and network instruction IDs.

Today this projectile spells out several conversions by hand. `iDelayToCover` casts `CAS.ClientDelayInFrames` to float before multiplying by 0.75f. The fade in `Update` casts `iExistTimer - 80` to float before dividing by 20f. The instruction handler compares `byInstructionID` against `(byte)0`, `(byte)1` and `(byte)2`. The reflect path sends `(byte)0` and casts `iBaseDamage` to float before scaling it by the Wisp Shield modifier. None of these float casts changes a result, because one operand in each expression is already a float literal or a float-returning call. The same pattern appears in the sibling projectile classes, so the cleanup should be consistent across them.

The point is that dropping each cast must leave the arithmetic identical. For the multiplications and divisions, the right-hand operand is a float literal such as 0.75f or 20f, so the int operand is promoted to float anyway. The division stays floating-point, and the frame-90 alpha of 0.5 still comes out. I must not strip a cast anywhere both operands are ints, since that would silently turn a division into integer division. In this file every division has a float literal divisor, so that trap doesn't arise here. For the byte comparisons, `byInstructionID` is promoted to int when compared with a literal, so `== 0` behaves like `== (byte)0`.

Two spots deserve a check rather than an assumption. For `SendClientInstruction(0, ...)`, the constant 0 converts implicitly to byte only if the parameter is byte and no int overload would win. I need to confirm that `SendClientInstruction` has just the one byte-taking shape. For the damage line, I'm relying on `SpellVariable.Get` returning float. If it returned double, the product would already be double and removing the float cast would still be equivalent for realistic damage values, but I'd rather confirm it. The outer `(int)` truncation has to stay in both places, because it is a real narrowing conversion.

A test should pin observable values. A client delay of 8 frames should still give 6 catch-up frames. The alpha should be 0.5 at frame 90 and approach 0 toward frame 100. Instructions 0, 1 and 2 should still route to reflect, timer reset to -1, and destroy. Reflected damage with Wisp Shield equipped should match the previous truncated value for a few base damages.